Repeated calls to SanitizedUpgradeToCurrentVersion report stale results. The cached per-version tool instances keep their error lists from earlier calls, so errors from one piece of data show up again when upgrading or sanitizing other data. The ignoreChildren setting is also silently ignored after the first call for a version. Each call should report only its own errors and honour the ignoreChildren value it is given.

GetVersionToolsInstance keeps one SerializerVersionTools per version in s_VersionToolInstances. On reuse it only calls SetData. The cached instance's _ignoreChildren therefore stays at whatever value was passed when the instance was first created. versionUpdateErrors and dataSanitizationErrors are never cleared either, so they accumulate until ClearVersionToolsInstances runs. A caller that upgrades two documents in a row sees the first document's errors mixed into the second, and a caller passing a different ignoreChildren gets the old behaviour. I plan to assign _ignoreChildren every time the instance is fetched, next to SetData. I will clear the error lists at the point of use in SanitizedUpgradeToCurrentVersion. In the upgrade loop that means both lists before UpdateFromPreviousVersion. In the current-version branch it means dataSanitizationErrors before SanitizeData.

Clearing at the point of use, not inside GetVersionToolsInstance, keeps the fetch a plain lookup. Whether other callers rely on the lists accumulating still needs a look. I would also rather not tie clearing to ClearVersionToolsInstances, because that throws away the cached instances. The comment on the dictionary has to be updated to say where clearing now happens. A test should run SanitizedUpgradeToCurrentVersion twice with different inputs, the first producing errors. It should assert that the second run reports only its own errors. It should also check that a second call with a different ignoreChildren value changes behaviour on the reused instance.